The console harness for the puzzle game cannot yet be driven by automated tests. Its boot sequence and command loop live inside a single Main method, so a test cannot start the game and send commands to it. Every popup panel also starts visible, with its buttons attached beside their handlers instead of inside the panel, so the screen dump lists and lets you press buttons the player could not see. I also want to supply remote config values at launch, choose how a rewarded ad ends, and perform a pinch on the board.

Today Main does everything in one pass. It sets Engine.DataDirectory from the first argument or a folder in the user profile, fills Inspector.Children, registers the two scenes, builds the global controllers, loads MenuScene and runs two seconds. Then it prints the screen and loops over console lines. Each command except show, quit and unknown input runs half a second of frames and prints again. Nothing can be called from outside, and nothing resets the engine or the inspector, so a second boot in the same process would inherit the first one's state.

I am splitting this into a public Boot(saveFolder) and a public Do(line). Boot calls Engine.Reset, sets the save folder, clears Inspector.Shared and registers everything again, so each test starts clean. Do runs one command and returns false once the game should stop. Main keeps the console behaviour: it reads lines, calls Show after each Do that returns true, and calls SendApplicationQuit once when the loop ends. I am also making Show and Shapes public so tests can look at the board. Three behaviours change on purpose. "frames N" now runs exactly N frames, with no extra half second. Show and unknown input both lead to a screen print, and unknown input also prints the help text. If a command other than frames makes the game itself request a quit, Do returns false at once, so the loop no longer waits for one more line before ending.

The panel problem comes from Inspector. Make always activates the object it builds, and handler buttons are created under the component that owns the On…ButtonClick method. As a result, ConfirmQuit, Pause and the other popups are visible at boot, and their buttons sit outside them, so hiding a panel would not hide its buttons. Rather than marking panels one by one in the scene builders, I am giving Inspector two tables. Hidden lists the panel component types that start inactive. Inside maps a button name to the panel type it belongs under. The harness fills both in Boot. The button key is the handler name without "On" and "Click", which is why I append "Button" to each short name. The panel is looked up with GetComponentInChildren including inactive objects, because hidden panels are inactive by then. I still need to check that each panel exists under the handler's object before its buttons are made. If it does not, the button stays where it is.

Remote config values come from launch arguments after the save folder, written as KEY=VALUE. Everything after the first '=' is kept as the value, so values may contain '='. The "ad complete|skip|fail" command sets the stub's rewarded ad outcome using a case-insensitive enum parse. It runs no frames, because the outcome matters only when a later button asks for an ad.

Pinch sends two fingers at height 600, starting at x 400 and 600 and moving apart by 40 a frame. It sends Began, then three Moved frames, then Ended, and after that clears the touches and runs one more frame so nothing stays held down.

Tests should check the following. Calling Boot twice gives the same menu both times. After boot, no panel buttons appear in Show, and pressing ConfirmQuitButton reports no active button until escape opens the panel. Remote config arguments reach the stub. Each ad outcome changes what a rewarded video gives. A pinch changes the board's view. Do should return false after quit, and also after the game asks to quit by itself.